When rows are merged or copied between typed tables, the Stamp timestamp loses any fraction of a second below what ToString prints. It should also stop depending on the current culture when the source already holds a DateTime. The exact value matters because Stamp is compared and relied on after the merge.

Right now the Stamp copy formats dr["Stamp"] with ToString and reads it back with DateTime.Parse in the current culture. Both sides use the same culture, so the text form survives. Everything below what ToString prints is dropped, though, so sub-second precision is lost. The same pattern appears in the other merge routines for Stamp, DateCreated, DateApplied and Effective, so I'm fixing all of them together. Amount and the float columns keep their Parse round trip, since only the date copies are in scope here.

Convert.ToDateTime is the right fix. A boxed DateTime passes straight through unchanged, and only a string value is parsed, still in the current culture. That keeps the text-source behaviour where it applies. The DBNull branch stays exactly as it is. I also need to rewrite the nearby comments, which describe the old round trip. A test should copy a row whose Stamp has milliseconds and check the merged value is equal. It should also check that DBNull stays DBNull.